The account-management screen has several problems. Deleting an account checks permission against whichever department is selected in the department combo, not the department of the account being deleted, so non-ROOT operators can be wrongly refused or wrongly allowed. Saving an edited account stores the wrong value in the department/owner field. When the account query fails, the screen crashes with a null reference and does not report the error. The "filter" checkbox on the account grid does not turn row filtering on or off. A stale department selection also persists after the user list is reloaded. All of these should behave correctly.

In the delete handler, once a row is selected, the code calls GetCombo3Dept(), which fills SelComboDept from the combo. A non-ROOT operator is then checked with allDept.IndexOf("'" + SelComboDept + "'"). That checks the combo, not the account. The row the user picked, delRow, already holds DEPARTMENTID, so I can check that quoted value against allDept and drop the GetCombo3Dept call. Relatedly, the user-loading routine never clears SelComboDept, so a value from an earlier pick can linger. I reset it to an empty string at the top of that routine. In the save path, the third argument passed is userid.Trim(). The edit form already holds the department in ultraComboEditor3, so I pass its value. It is worth checking what the stored procedure or SQL expects in that slot, because I am inferring that it is the department. I also need to confirm that ultraComboEditor3.Value cannot be null here, or ToString() will throw.

The query method catches exceptions and only writes them to Debug. Then it dereferences _auData.Tables[0], which turns a failed query into a NullReferenceException. I add a null check that shows a message including _selectAuSQL and returns. That leaves the grid's previous data unchanged instead of clearing it.

For CHK_GL, setting the layout-level Override.AllowRowFiltering has no visible effect, probably because the band's own override takes precedence. So I set Bands[0].Override, which matches the band the existing ClearAllFilters call already targets.

Tests should cover these cases. A non-ROOT operator deletes an account in one of their own departments while the combo shows a foreign department, and the reverse. A save records the combo's department. A failing query shows the message and does not crash. Toggling the checkbox shows and hides the filter row.